The 30-minute and one-hour average traded price on the MCX touchline can be worked out when it should not be. The "only average when volume and value are both positive" rule should be judged on the current window's volume, so the field otherwise keeps its existing value.

The guard for m_nLast30MinATP tests m_nLast30MinVol, but the value side of the same guard tests the local l_dLast30MinValue. The one-hour block does the same with m_nLastOneHourVol and l_dLastOneHourValue. The member is probably whatever volume was stored earlier, perhaps from a previous touchline. If the current window's volume is zero while the member is still positive, the average is recomputed when the comment says the field should keep its old value. The reverse can also happen: a valid update is skipped. I am changing both guards to test l_dLast30MinVolume and l_dLastOneHourVolume, so both halves of each condition look at the same freshly computed data. The two-decimal rounding and the fallback branches stay as they are.

The division still uses m_nLast30MinVol and m_nLastOneHourVol. I need to check whether those members hold the same value as the locals at this point. If they do not, the division should use the locals too, otherwise a stale divisor remains.

Tests should cover two cases. When the current volume is zero or negative but the stored member is positive, the ATP fields stay unchanged. When both the current volume and value are positive, the ATP equals value over volume, rounded to two decimals. Each case should be run for both windows.